The TorteLio module still refers to the block constants through their full Weldalio.Sdk path, e.g. Weldalio.Sdk.Blocks.AchievementStock_pool, and some of its files still import Weldalio.Bratenor. The module should build against the current location of these types without spelled-out legacy paths.

Right now the pool widget setup casts PoolWidget to IBlockSettable and assigns Weldalio.Sdk.Blocks.AchievementStock_pool. The Blocks type probably lives in Weldalio.DataModel.Business now, so the fully qualified Sdk reference is what needs to go. I prefer importing Weldalio.DataModel.Business and writing Blocks.AchievementStock_pool. That matches how other files in the module already refer to that namespace, and it is shorter than spelling out a new full path. If another imported namespace also declares a Blocks type, the short name becomes ambiguous, so the compiler is the check for that.

The casts to IBlockSettable, IFunctionSettable and IBoardTypeSettable stay as they are, and so do the two weldalio_func assignments. Other files in TorteLio need the same namespace import. Some drop Weldalio.Bratenor and some pick up Weldalio.Core or Weldalio.UI, and each of those still needs checking to see that it compiles. A test should confirm that the pool widget still receives AchievementStock_pool as its block.